Records that have never been synced to the database are silently skipped, because the "already synced" check passes even when no earlier record exists. Also, reading the server's max_allowed_packet size returns the wrong value. Both need fixing so new data syncs and packet limits are correct.

Before querying, the sync routine seeds strDbXwjGuid with the incoming strXwjGuid. When the query for the last modify_id row finds nothing, which is the case for a channel or test that has never been stored, the variable keeps that seeded value. The equality check then succeeds and the method returns early, so first-time data is never written. I will start the variable empty instead, so a missing row can never look like a match. I will also switch to the static string.Equals, so a null GUID taken from the row or passed in does not throw. A test should cover three cases: an empty table, which must sync; a matching last GUID, which must skip; and a differing GUID, which must sync.

The max_allowed_packet lookup reads a column named "max_allowed_packet". The query is probably a SHOW VARIABLES style statement. That kind of query returns the name and the value in separate columns, so the value sits under "Value". The query text still needs a check to confirm this. Parsing the "Value" column should then give the real byte count. A test should assert that nSize matches the server setting and is not a default.